The mount handler picks up the chosen cloud provider a second time, straight from the cloud dropdown, partway through the operation. It already has that choice from earlier in the same handler. The listing target, the mount call and the "Successfully mounted …" message should all use that one earlier value, so they cannot drift from what the handler has already accepted. Both the mount handler and the list handler also read the bucket name box into a local that is never used. That dead read should go, to keep the handlers clean and free of warnings.

Right now, after the credentials are set and the temp folder is made, the mount handler sets `cloudName` from `DDOnCloud.SelectedItem?.ToString()`. It then uses that value three times: to pick the ListView through `GetListViewForCloud`, as the cloud argument to `MountS3Bucket`, and in the text of `_indexForm.labelSuccessful`. The handler probably already holds the chosen provider in `selectedCloud`, set earlier in the method before the part I'm changing. I still need to check that it is declared and assigned on every path that reaches this block, and that it comes from the same dropdown. If it does, the second read is a duplicate that could disagree with the first. The null-conditional `?.ToString()` can also give null here, and in that case `GetListViewForCloud` would get null.

I will drop `cloudName` and use `selectedCloud` in all three places. I could leave `cloudName` and just set it from `selectedCloud`, but that keeps two names for one thing, so I'm not doing that. Nothing in this block writes to `selectedCloud`, so the ListView, the mount and the message will always agree. The `driveLetter` built from `txtRegion.Text` stays exactly as it is.

The `bucket_name` locals in the mount handler and in `ListButton1_Click` are read and then never used, so deleting them changes nothing at run time. A test should check that picking a provider and mounting fills the ListView that `GetListViewForCloud` returns for that provider. It should also check that the success label reads "Successfully mounted" followed by that same provider name.